When the personal board is open for a player who has no partner, it breaks. An unrelated player-info reply arriving while the board is showing dereferences missing couple info. The cleanup path assumes a partner model exists. The board should show the player alone and ignore unrelated replies instead of throwing. Single players are common.

Today the handler for GameMsg_S2C_GetPersonInfoResult compares the reply's role id against CoupleData.m_MyCoupleInfo.m_CoupleRoleId. The comment assumes ShowPlayer checked m_MyCoupleInfo before sending. But any other window can request person info, and the reply reaches this board too. When there is no partner, m_MyCoupleInfo is null and the comparison throws. I'll add a null check on m_MyCoupleInfo before the role-id comparison, so replies are simply ignored when there is no partner. In the coroutine that tears down players, GetPlayerSexType(m_CouplePlayer) runs unconditionally even though m_CouplePlayer may never have been created. I'll guard that call with a null check. tempSexType then keeps its previous value. ClearEventNoticer(m_CouplePlayer) is still called with a possibly null player, and I should probably confirm it tolerates null.

The same null dereference exists elsewhere. The scene behaviour handler reads m_MyCoupleInfo.m_CoupleRoleId directly, so it should switch to CoupleData.CoupleRoleId. I still need to look at how that accessor handles a missing partner. For tests, I'll open the board for a partnerless player and finish the show animation. Then I'll feed in a person-info reply for someone else and assert that m_CouplePlayer stays null. A second test covers the swing: a partnerless player joins another seated player there.